The vCHA cluster operations (deploy, failover, get and undeploy) all go out as the same request, a POST to /vcenter/vcha/cluster. The operation name is the only thing that tells them apart. The server cannot see that name, so it has no way to know which action the caller meant. A failover call could be taken for a deploy or an undeploy. Each of these operations should reach the server as its own distinct request that says which action it is. The same problem shows up in other generated definition files whose operations share a path and verb, and those should behave consistently.

At present, deployDef, failoverDef, get_Def and undeployDef in ClusterDefinitions are built with an identical path, "/vcenter/vcha/cluster", and the method "POST". Both trailing arguments are null. The doc comment on deployDef even says every operation here shares that path and method. The first constructor argument is the operation name. The REST request builder probably does not put that name on the wire, so once the URL is built, all four definitions give the same method and path. A single endpoint with several actions needs something in the request that picks the action, and nothing here supplies it.

The fix I have in mind is to put the action into the path string itself as a query, "?action=deploy", "?action=failover", "?action=get" and "?action=undeploy". One alternative is to fill in one of the two null arguments with extra metadata. Another is to have the request builder read the operation name. Either would mean touching shared code and deciding how names map to action values, for example import_specification becomes import-specification in the customization specs file. Writing the action straight into the path keeps the change local to the definitions. It matches what the sibling definition files (tags, associations, customization specs) are getting as well. The path has no template variables, so the query suffix does not interfere with placeholder substitution. I do need to check that BuildUrlPath keeps a literal query in the template intact and does not escape the "?". I also need to check that nothing else treats the path as a bare path, for example by adding its own query string with a second "?".

The deployDef comment should now say the action in the query is what distinguishes the operations. The registry list at the bottom of the file does not need to change, because the field names stay the same.

For the test, I'd feed each definition through BindingsOperationRestMetadata and RestMetadataBasedHttpRequestBuilder.BuildUrlPath and join the method with the path. Then I'd assert that the four vCHA cluster requests are all distinct from one another, and do the same for the other groups that share a path. That way, if any of them collapses back onto a shared path and verb, the test fails.